On the voucher details screen, tapping call or email crashes for a merchant that has no contact. The description cleanup also crashes when the text has a closing "</a>" but no opening link tag. Both taps should simply do nothing when there is no contact, and such text should display without its closing tags rather than failing.

The "callPhone" and "email" command cases read CurrentMerchantCredit.MerchantContact.ContactName, ContactNumber and Email directly. A merchant without a contact leaves MerchantContact null, so the tap throws. There is nothing to call or write to, so I want each case to check MerchantContact for null and skip the ViewHelper call. That is better than raising with empty values, which would probably open a dialer or mail client with nothing useful in it. I also want a short comment saying why.

The link stripping runs only when the text contains "</a>". It takes IndexOf("<a") as linkStart. One branch keeps the text after linkEnd, probably for a tag at the very start. The else branch splices Substring(0, linkStart) with the rest. When there is no opening tag, linkStart is -1, so Substring(0, -1) throws. Narrowing that else to linkStart > 0 means text without an opening tag skips the cut and only loses its closing "</a>" tags. I will extend the existing comment to say so. The branch above it I leave alone, and its exact condition still needs a look.

Tests should cover a null MerchantContact for both commands, where no call or email is raised. They should also cover text with "</a>" but no "<a", where the text comes back intact minus the closing tags. The existing "Visit <a href='x'>our site</a> today" example should still become "Visit our site today".